When Aya's Flash action uses a PointData, it ignores the OnlyX, OnlyY and Offset settings that the moving branch honours. As a result, an Offset-only point flashes her to the world origin, and OnlyX/OnlyY points move both axes. The boss Aya and the summoned Aya should both treat these fields the same way the moving branch does.

Today Flash(PointData) builds the target in only two ways. If WorldPos is non-zero, it uses that, with 9999 on an axis meaning "keep the boss's current coordinate". Otherwise it converts ViewPos from screen to world. If both are zero it gives Vector2.zero. The early-exit check already treats a point with only Offset set as meaningful, so that case falls through and flashes to the origin. The existing comment admits this. OnlyX and OnlyY are never consulted.

I'll keep the existing base computation. After it, I'll apply OnlyX, which keeps the boss's current y, or else OnlyY, which keeps its current x. Then, if Offset is non-zero, I'll replace the point with transform.position plus Offset. I'm doing this to follow the moving branch's rules rather than inventing a merge of WorldPos and Offset. One side effect is that a non-zero Offset overrides any WorldPos or ViewPos. The axis locks read Boss.Instance.transform, but the offset is added to this component's transform. Those are probably the same object, but it's worth confirming. The misleading comment also has to go. SummonAyaSkill needs the identical logic, using Summon.transform for the axis locks. Tests should cover four cases. An Offset-only point should land at the current position plus Offset, not at zero. OnlyX should preserve y and OnlyY should preserve x. An all-zero point should still do nothing.